In Twig templates, a start-end tag that comes before any other Twig region hits a null `_previous` artifact. Rebuilding the HTML gap in front of that tag then throws instead of handling it. Such a first tag should work, with the preceding HTML taken from the document start.

When the token list holds a single T_START_END token, the code rebuilds the inline HTML gap between the previous region's end and this tag, as GetArtifacts does. It then inserts a T_INLINE_HTML token at the front of the list. The span starts at `_previous._position.End.Position`, and the comment says a previous artifact is assumed to exist. For the first Twig tag in a document, `_previous` is null, so this dereference fails. Everything after the span is computed is fine: creating the token from `version.GetText(startEnd)` and inserting it.

The smallest sensible fix is to fall back to position 0 when `_previous` is null. That way the gap covers everything from the document start up to `l[0].Position.Start`. I also correct the comment to describe that fallback. I prefer this over skipping the inserted token, because later code probably expects the inline HTML token to be there. If the tag sits at position 0, the span is empty, which FromBounds accepts. A test should parse a document whose first region is a start-end tag, with and without leading HTML. It should check there is no exception and that the inline HTML span begins at 0.